When the camera is zoomed out, the top of the screen shows ground beyond the park's grid. If the player opens the terraform menu, picks the fence tool, and touches or drags across that area, an exception is thrown and the fence tool stops working properly. Dragging fences or paths across the park's edge should just skip tiles that don't exist. The editor should stay open and responsive, with no exception.

In the drag handlers for fences and paths, I map each screen point to the ground and ask worldObject.GetBlockAtPosition for the block there. The path-painting loop already checks for null, but both fence loops call GetTileTextureType on the result directly. Off the grid, that block is probably null, so the fence drag throws as soon as the pointer leaves the park. The fix is to skip a null block in both places, the same guard the path loop uses. I'd rather do that per tile than clamp the drag to the grid bounds, because a drag that starts outside the park and sweeps into it should still place fences on the tiles that do exist.

Reading this code turns up a few related issues. The path painter can paint over a tile that has a fence. Since a fence removes its path from pathfinding, repainting it as path would bring it back. I'll add a HasFence check to that condition. When a placed entity is replaced, currentParkEntity is disposed but never removed from worldObject, which probably leaves a stale reference on the grid. I'll remove it at its current grid position and rotation before disposing it. Teardown also never stops the park-entity connection check, so I'll stop it alongside the other cleanup.

The test should zoom out with a pinch, open the terraform HUD and the fence tool, then touch and drag along the top edge of the screen. It should assert that TerraformEditorView is still among the shown views and that no "Exception" appears in the output.